The Gv_Anbar warehouse grid's totals block is copied into many forms. Each copy resets five total boxes (receipts, M-receipts, transfers, M-transfers and overall warehouse balance) and adds up columns 3 to 7 row by row. Any fix or tweak to how these totals are worked out has to be made in every copy. Each form should show the same totals, with the calculation living in one place.

Right now each form sets Txt_MajmooeResid, Txt_MajmooeMResid, Txt_MajmooeHavale, Txt_MajmooeMHavale and Txt_MandeAnbarKol to "0". It then loops over Gv_Anbar.RowCount, parsing each box's current text and adding the Int32 value of cells 3 through 7. A null or non-numeric cell throws. The surrounding empty catch stops the loop and leaves partial totals. The copies differ only cosmetically (loop variable names, Int32 vs int, extra parentheses, one outer tezadSatar declaration), so they are true duplicates.

I'll move the loop into a single method, Majmooe_Gv_Anbar, and call it inside each existing try. The catch blocks stay, so any exception still ends the summing with partial results as before, and the formatting code after the try still runs. The leftover tezadSatar declaration goes away. I could also fix the running sums' round-tripping through text or the silent parse failures, but that would change visible behaviour. This step is only about consolidation. The method probably belongs on a shared base form or helper that every form can reach, and that still needs checking, along with the other files carrying the same block. A test should confirm that a grid with known values gives the same five totals as before, and that a non-numeric cell still leaves partial sums.